The import feature, which copies or moves a set of source files into a target folder in the background, has no tests. The case I care about most is a batch where one file cannot be imported because a file with the same name is already in the target. The rest of the batch should still arrive, and the existing target file and its source must be left alone. Progress should still advance for every file, and the import should report that it finished. I want coverage for both copy and move so a regression here gets caught.

ImportController is built from an IImportView and an IRunningImports. It reacts to the view's Import event and reads ImportMethod, SourceFiles and TargetDirectory. It asks IRunningImports.Add for an IRunningImport with a description, then reports through SetProgress and SetFinished. The work probably runs off the calling thread. Nothing in the test file exercises any of this yet. The existing tests only cover the thumbnail worker, and they use the MakeFolder and MakeJpeg helpers I can reuse.

I'll write one small fake class that implements all three interfaces and returns itself from Add, rather than pulling in a mocking library. It records the description and every progress value, and it signals a ManualResetEvent on SetFinished. Start raises Import the way the form would. Because progress may arrive from a worker thread, appends go under a lock. The test waits on the event with a 10-second ceiling, so a hang fails the test instead of blocking the run. The file needs System.Collections.Generic and the Controllers.Import namespace.

The scenario goes into a shared helper. It creates a.jpg, b.jpg and c.jpg in a fresh source folder and pre-writes "already there" as b.jpg in the target, so the middle file collides. I expect progress to be exactly 1/3, 2/3 and 1.0. That pins down that the failed file still counts toward progress and that the loop does not stop at the failure. Exact double comparison depends on the controller computing the fraction as a count divided by the total. I need to check that it doesn't report a 0–100 percentage or round. The helper also checks that b.jpg in the target still holds the original text, that a.jpg and c.jpg arrived, and that b.jpg remains in the source, since a failed move must not delete it.

The copy test then asserts the description "Copy 3 files to " followed by the target, and that a.jpg and c.jpg remain in the source. The move test asserts those two are gone from the source. I'm leaving the move description unasserted for now because I haven't confirmed its wording.